Lookup rows used in selection lists cannot report to their owning screen when the user ticks or unticks them, so the screen has no easy way to react to selection changes, such as recounting or enabling actions. The rows also do not expose the lookup's short code for display or binding. Both are needed by screens that present lookups as selectable lists.

Today LookupViewModel has a parameterless constructor and one that takes a Lookup entity and an INavigationContext. It wraps fields of the entity, but it does not surface ShortCode, and it offers no hook for selection changes. A screen that wants to know when a row's IsSelected flips has to subscribe to PropertyChanged on every row itself. Other row view models that are changing alongside this one, such as CrewInvoiceBeneficiaryDetailViewModel, take a callback in the constructor. I follow that pattern for consistency. I add an overload that chains to the (entity, navigationContext) constructor and, when the callback is not null, listens for IsSelected changes and calls it with the row. Passing the row back, not a bare Action, lets one shared handler know which row changed.

ShortCode follows the existing property style. It returns default when Entity is null. It writes only when the value differs, then raises PropertyChanged and calls AddConditionalIsDirty. The file needs the System using for Action. A test should check three things: the callback fires with the same instance when IsSelected changes, a null callback is harmless, and setting ShortCode to the same value neither raises PropertyChanged nor marks the row dirty.